A mod item's value reads as default(T) until Set is called, ignoring the option's configured DefaultValue. The Phoenix property built from an item is also always named "propertyName" and starts at "Initial". Items should expose their default value and produce properties that carry their own name and current value.

Right now PhoenixModItem<T> keeps its value in _data, and the constructor stores only the name and the option, so Get hands back default(T) until Set runs. The option's DefaultValue is never used for the item's own value. CreatePhoenixItem also hardcodes the property name as "propertyName" and builds PhoenixProperty<string> with "Initial" no matter what T is. As a result, every generated property looks the same and reports a placeholder rather than real data. The comments on _data and CreatePhoenixItem describe this behaviour, so they need updating too.

I will seed _data from option.DefaultValue in the constructor. Get keeps returning the field, so a later Set still overrides the default. For the property, I will use Name and Convert.ToString(Get()). That covers any T, and a null value gives an empty string rather than an exception. A test should check that Get returns DefaultValue before Set, and that the created property carries the item's name and its stringified current value.